Tests that need the server clock at a given time of day, such as the world boss test at 12:01, each compute the offset from the harness clock by hand. The championship test now also needs 20:25. Setting the clock to a wall-clock time should be one readable step that any test can reuse.

Right now the world boss test reads GameHarness.ServerNowMs and works out how far the East-8 wall clock is past 12:00. It then pushes an ENTER_GS_NOTIFY whose ServerTime is now minus that gap plus 60000 ms, which lands on 12:01. When the harness clock is before noon, the gap goes negative in unsigned arithmetic and only comes out right because it wraps back. That is hard to read. It is also tied to noon, so it cannot be reused for the championship round-of-16 window at 20:20-20:30.

I want a harness helper that takes an hour and a minute. It computes the start of today in UTC+8 from ServerNowMs, adds hour*3600 + minute*60 seconds, and pushes the same notify with the same ServerOpenTime and TimeZoneOffset that the harness already uses. There is no subtraction that could go negative, so the time of the test run does not matter. The world boss test then calls it with 12, 1. The championship test uses 20, 25. It should check that the watch prompt appears and that EnterWatchMap is sent, which pins down that the clock really sits inside the window.